The local holding the SQLite connection string in the method that deserializes incoming thermal JSON and saves it is called `cs2`. The name says nothing about what it holds and makes the save path harder to follow. It should get a descriptive name, and behaviour must not change.

The method deserializes `JsonTempData` and sets `m_dbname` to "irdata_lannotra.db". It builds "Data Source=" + m_dbname + ";" into a local named `cs2`. It then passes that string to `CreateDatabase` and `InsertData` before saving the image. The "2" suffix hints at a second connection string that doesn't exist in this method, so the name only confuses. `connstr` says plainly what the value is and follows the usual shorthand.

This is a pure local rename. The value and both call sites stay the same, and nothing outside the method refers to a local, so no other file needs to change. I only need to check that no other use of `cs2` remains in the method body and that `connstr` doesn't clash with another local or field there. The compiler will catch a leftover `cs2` or a clash with another local, but not a field that `connstr` would shadow. A test only has to confirm that the database is still created and a row is still inserted for a sample payload, as it is today.